The hit-detection code for the PiwPaw projectile is hard to read because of a misleading field name. The field named checkPlayerPosition actually holds the projectile's own x/z position, while checkPosition holds the player's position or the saved target point. Anyone reading the distance checks in the normal shot path or the boss path reasonably assumes the wrong value is being compared. Rename it so it says what it holds, in both code paths. Gameplay must not change: the hit radii, damage calls and destroy-on-arrival behaviour stay exactly as they are.

In FixedUpdate, both branches fill a reusable Vector2, checkPlayerPosition, from piwpawTransform.position.x and .z, which is the projectile. They fill checkPosition from player.position, or from the saved playerPosition target. The shot is then tested against the player within 1 unit in the normal case and within 0.1f in the tight case, and against the saved target within 1 unit, where it destroys itself. The logic is sound, but the name checkPlayerPosition describes the opposite of what it holds. The inline comment about comparing the piwpaw target to the player only adds to the confusion. That is a trap for anyone adjusting collision later.

I'll rename the field to checkShotPosition and update every read and write in both branches. A wider restructuring, such as a shared helper for the repeated x/z distance check or swapping which field holds which side, would also remove the confusion. But it would touch behaviour-bearing code for no functional gain, so a pure rename is the least risky fix. Since the field is private, the rename shouldn't reach beyond this class. It is still worth a quick search for serialized references or reflection, though a private non-serialized field probably has none.

Nothing about evaluation changes. Vector3.Distance still receives the two Vector2 values through implicit conversion, and the thresholds, CancelInvoke calls and Destroy stay as they are. There is no new edge case to handle. A test worth having would place the shot at set x/z offsets from the player and confirm damage applies at or inside 1 unit in the normal path and at or inside 0.1 in the other path. It would also confirm that arriving at the saved point destroys the object. That pins down that the rename left the comparisons unchanged.